The query-building and grid helper code in this report page is hard to read and maintain. Helper and variable names such as `SqlText`, `IsGridSortExpression`, `str`, `dt1` and `sTemp` do not say what they hold or do. An end-date string is read and never used, and the sort handler calls `ToString()` on a value that is already a string. I want the code cleaned up so its intent is obvious to the next reader, without changing any behaviour. The generated SQL, the sorting rules, the totals row and the duplicate-box zeroing must all stay exactly as they are.

`SQLDataString` builds the report query by concatenating the start date and several filter values from dropdowns and text boxes. Each value first goes through a private static helper, `SqlText`, which doubles single quotes and passes null through unchanged. The name `SqlText` reads like it returns SQL text, not like it escapes a value, so I'm renaming it `EscapeSql`. The comment above it already describes it as escaping single quotes in SQL strings. The body stays as it is: same `Replace("'", "''")`, same null handling.

The same method declares `strenddate` and assigns it from `txtEndDate.Text.Trim()`, but the query never uses it. The WHERE clause compares only `to_char(t.create_date,'yyyy/MM/dd')` against the start date. I'm removing the declaration and the assignment. Any end-date validation earlier in the method does not depend on that local, so I'm leaving it alone. Whether the report should also filter by end date is a separate functional question, and this cleanup won't answer it.

The sort handler currently calls `e.SortExpression.ToString()`. `SortExpression` is already a string, so the call only adds noise, and I'll use the property directly. There is one small edge: if the value were ever null, `ToString()` would throw, while the direct read passes null into a comparison with `gvData.Attributes["SortExpression"]`. I don't expect a null from a GridView sort event, and comparing null strings is harmless either way.

When the ORDER BY clause is built, `IsGridSortExpression` checks that the stored expression matches a `SortExpression` defined on one of the `gvData` columns. I'm renaming it `IsSortableColumn`, which says what the check means. The direction check still allows only "ASC" or "DESC", and the loop over `gvData.Columns` is untouched.

The remaining renames are purely local. In the two dropdown loaders, the query string `str` becomes `strSql`, and the session keys `ProStorageReport:Customer` and `ProStorageReport:DrameriaPn` keep their exact values. In the totals helper, `dt1` becomes `dtTotal`, since it is the cloned table holding the single summed row for `littlepkg_num` and `pkgplate_num`. In the helper that zeroes `littlepkg_num` for repeated inner boxes, `sTemp` becomes `previousBarcode`, which is what it tracks. There is a quirk here: an empty barcode resets the comparison, because the empty-string sentinel is reused. That behaviour stays identical, and I'm not touching it here.

What else has to change: every call site of the two renamed helpers. Both are private, so they probably live only in this class. I'll still search the project for `SqlText` and `IsGridSortExpression` to make sure nothing else, such as markup or a partial class, refers to them. The build will catch any miss. For verification, a test should pin down that `SQLDataString` returns byte-identical SQL for a given set of inputs, including a value containing a single quote and an empty filter. It should also check that a sort expression not defined on the grid still produces no ORDER BY, and that the totals and zeroed rows match previous output for a sample table with repeated barcodes.